The MessageBox calls in the job-rename handling pass their button choice as `WelvoFen.YesNo` and `WelvoFen.OK`. The same pattern shows up in forms and editors across the solution. These calls should name the standard Windows Forms button sets directly, so each dialog offers the buttons it means to and the code reads as plain Windows Forms.

In the label-edit path for the job index list, the rename confirmation calls MessageBox.Show with the owner, the message, the caption and `WelvoFen.YesNo`. It then tests the result against DialogResult.Yes. The duplicate-name warning passes `WelvoFen.OK` along with MessageBoxIcon.Warning and then sets e.CancelEdit. What `WelvoFen` is remains unclear. It sits where the MessageBoxButtons argument belongs, and the code beside it already uses the standard MessageBoxIcon and DialogResult. So I'm replacing it with MessageBoxButtons.YesNo and MessageBoxButtons.OK, and leaving the message text, captions, icons and result handling as they are.

The same substitution is needed in the other forms, editors and helpers that call MessageBox.Show or wrappers such as JobDetailsMessageBox and PatientDetailsMessageBox. Those include the YesNoCancel calls where the default button is set explicitly. Once they are converted, I'll check whether anything still refers to `WelvoFen`. A test should pin down that the rename prompt offers Yes/No and that a duplicate name produces only an OK warning and cancels the edit.